Two tests in the game test suite repeat the same setup before each checks the last level's result panel: unlock level 10, own and select a given car, save, restart, then race through to the last level and wait a given time. This copy-pasted setup makes the tests harder to read and easy to let drift. The wanted outcome is that each test states just the car and the wait, and the shared setup lives in one place.

Right now the helper `Own(car)` unlocks the car, sets `user.currentCarId`, saves the user and calls `Host.Start()`. Both `Winning_the_last_level_hides_next` and `Finishing_lower_shows_the_lose_panel_with_50_coins` wrap it the same way. They call `GAME.instance.UnlockLevel(9)` first, then `Own`, then `Run(Race, Race, LastLevel, Race, ...)` with their own wait string ("wait 62" or "wait 67"). Only the car index and the wait differ. I could keep `Own` and add a second helper around it. But `Own` has no other callers in this file, so that would leave two helpers for one path. I'll fold it into a single `RaceLastLevel(car, wait)` that does the whole path and update its comment.

Order matters. The level unlock must still come before saving the user and restarting, or the saved state would lack it. The `Run` must come after `Host.Start()`, as it does today. Each test's assertions stay unchanged. The visible panels, the texts and the coins value of 5050 should all still hold. If that is so, the helper does exactly what the inline calls did. I should still check the project for any other use of `Own` before I remove it.